The training-battle run test only ever plays one summon and then lets the simulation run on its own with a single fixed random sequence. That leaves most of the battle loop unexercised. It also cannot notice errors that the game code logs and then swallows, because those go to the error output and never fail the test. I want the test to cover a player who keeps summoning across all lines under several random seeds. It should still reach the game result, and it must fail if any exception is logged along the way.

Right now `TrainingBattleWithASummonRunsToItsResult` starts a training battle and requests one summon. It checks that mana dropped by the card's summon cost. Then it steps the manager in 0.1 increments for up to 20000 frames, or until `playState` reaches `GAME_RESULT`, and records whether an allied unit of type Unit ever appeared. That is a single fixed scenario. If something deep in the battle loop throws, gets caught and is written to the error stream, the test still passes.

I'll make the test a theory over a few seeds and call `UnityEngine.Random.InitState` with each seed, so the runs differ but are reproducible. Inside the loop the player keeps going. Every 30 frames it takes the first card in hand via `FirstCardInHand`, sets it as `selectedCardData`, and calls `RequestSummon` with the line cycling through the three `LineType` values derived from `frame / 30 % 3 + 1`. Starting the loop at frame 1 keeps frame 0 from firing an extra request right after the initial summon. To catch swallowed errors I redirect `Console.Error` into a `StringWriter` for the loop, restore it in a finally block, and assert the captured text has no "Exception:". I assume swallowed exceptions reach the console in that form, but that needs a check. Redirecting the console rather than hooking a logger keeps this test self-contained.

The test has to pin down three things for every seed: an ally unit was summoned, the battle reaches `GAME_RESULT` within the frame limit, and nothing is logged as an exception. Alongside this, the Prologue fixed ally tile count the table test expects changes from 3 to 9, so that assertion moves too.